The adjustment entry form refers to form modes (adding, editing, viewing) and numeric field types (integer, single, money) by names that no longer line up with the ones its sibling forms use, such as the transfer entry, terms code and unit statistics forms. Each form seems to have its own idea of what these modes and number types are called, which probably keeps the project from building cleanly and makes the forms hard to keep in step. The adjustment entry form should use the same shared form-mode and number-type names as the rest, and behave exactly as it does now.

Right now frmAdjustmentEntry checks and sets its mode through FormModes.AddingNew, FormModes.Editing and FormModes.ViewingRecords. It formats its numeric controls with FWControls.FWNumber.NumberType.NumberInteger, NumberSingle and NumberMoney. The other entry and table forms being brought into line each use a different vocabulary for the same ideas: MODE_EDIT and MODE_NORMAL in the transfer form, FWBase.Pub.FormModes.mAddNew in unit statistics, kFormCurrentModes in terms codes, and FWNumericFormat, FWNumberFormat or NumberType constants for number types. That scatter is the real problem. The base form and the number control probably expose one enum each now, so these per-form names either fail to resolve or quietly drift apart.

I am moving every reference to the shared eFormMode and eTypeNumber enums and leaving the logic alone. AddingNew becomes AddMode, Editing becomes EditMode, and ViewingRecords becomes BrowseMode. I thought about adding local aliases or a small helper in this form that would map the old names onto the new ones. That would keep a second vocabulary alive in one file, and it would defeat the point, which is that every form reads the same way. So I am replacing the names outright.

The number-type mapping needs more care than the modes do. Integers go to eInteger, for the transaction number and the high and low levels. NumberMoney goes to eCurrency for the new and current part costs, which fits the four-decimal cost fields. NumberSingle has no single-precision counterpart, so the quantity fields get eDouble. That is a wider type, and with Decimals still set to 1 the display should not change. The Decimals assignments stay exactly where they are. I am also keeping the comment on numTranNo about replacing the designer's money type, since it is still true.

The behavior that has to survive covers several paths. The location and part panel buttons save first when the form is in add or edit mode, then drop to browse mode. lookLocationCode is enabled only in add mode, so a saved adjustment's location stays locked. After a successful header or detail save, and after posting, the form returns to browse mode. The quantity and cost enable logic also has to hold. A read-only or posted adjustment disables both fields, and browse mode disables them too, before the check for a zero current cost or quantity. The Or operators in the save-before-switch checks are not short-circuiting. Both operands are simple comparisons, so that is harmless and I am leaving it.

Other forms need the same rename, and I will have to check each one rather than trust that it matches. The transfer, unit statistics and terms code forms are in the same pass. In the transfer form, LoadRecordSet also takes a new lookup-type argument. Any remaining form that still names the old mode or number-type constants would break once those go away, so a project-wide search for FormModes., kFormCurrentModes and the FWNumber type names is still needed.

To test, the project should build with no reference to the old enums. On this form, I should start an add and confirm the location lookup is enabled. Then I save and confirm the form is back in browse mode, with the lookup disabled and the quantity and cost fields locked. Switching panels mid-edit should save first. After posting, the form should end in browse mode. The transaction number and levels should show as integers, quantities with one decimal, and costs as currency with four decimals.